The character code is full of magic numbers whose meaning is only clear from comments or not at all. Examples are the cosine of 5 degrees written out as a float, raw layer indices 14 and 17, and the time-slicing factor 64 with its mask 63. The resource and construction code repeat the same literals. Some nearest-search loops also call a squared distance "distance". Readers can't tell what these values mean, and a change to one copy can drift from the others. I want named, shared values in their place and honest variable names. Behavior must not change.

Right now the character movement code tests `Vector3.Dot(directionNormal, forward) < 0.9961946f` and explains in a comment that this is 5 degrees. The same literal also appears as `BuildCosAngle` in the construction behaviour, and that file has a 1-degree cosine too. `setLayerRecursive` takes bare 14 or 17 depending on whether the location is Exterior. `updateAll` scales the timestep by 64 and picks characters with `getId() & 63 == frameIndex`. The resource `updateAll` copies that exact slicing scheme. Each of these is a coupling hidden in a literal. The two copies of 64/63 must stay in sync or characters and resources tick at different rates.

I'll replace each literal with a named value from the shared holders the other files already lean on. The cosines go in `MathUtil`, the layer indices in `Constants`, and the slicing frames and mask in `Definitions`. I considered writing `Mathf.Cos(5 * Mathf.Deg2Rad)` inline, but that computes at runtime and can't be a `const`. A precomputed constant keeps the comparison identical.

The mask must stay equal to frames minus one and the frame count must stay a power of two, or the `&` test stops partitioning ids evenly. It's probably worth a comment or assertion next to those definitions. `gameTimeToRealTime` is a `const float`, so `TimeSlicingFrames` has to be a compile-time constant for that to compile. I also want to check whether it is declared as an int or a float.

I'll also clean up names. In `findNearestCharacter` the compared value is a squared magnitude, so I'll rename to `minSqrDistance`/`sqrDistance`. The same rename applies in the resource searches. Near the top of the navigation update, `targetPosition` is really a relative vector that's only used for its magnitude. I'll collapse it into `targetDistance` directly, but only after checking that nothing later in the method reads `targetPosition`.

Nothing here should change behavior. The useful checks are these. The constants should equal the old literals exactly: 0.9961946f, 0.9998476f, 14, 17, 64 and 63. A character or resource with a given id should still tick on the same frame index with the same scaled timestep. Nearest-search results should be unchanged.